The main menu opens the store, warehouse, stages, PVP base, achievements and wave mode, but our analytics never learn which of these screens players actually open, or at what player level. Product wants per-screen open counts that can be broken down by level. That tells us which features get used and when players find them. Each main-menu button should report one open event to analytics, tagged with the player's level, and should keep navigating exactly as it does now.

Each main-menu handler (OnBtnStore's body, OnBtnWarehouse, OnBtnMission, OnBtnPVP, OnBtnAward and the wave-mode handler) only hides the menu and shows the target page. The wave mode's wavemodeMenu is reached through m_viewModel.Context and not a field. Nothing is reported, so there is no data on how these screens are used. The analytics wrapper is already reachable as Singleton<UmengEventStatistics>.Instance. In this same effort other code is being wired to it for out-of-battle events, PVP upgrades and level start and end. So the natural fit is one EventCountOutBattle call per button, each with its own EVENT_COUNT value (mall, warehouse, stage, PVP, achievement, X mode) and Profile.Level as the extra parameter. Those enum members probably need adding to UmengEventStatistics if they are not there yet. I have to check that.

I could hook MenuPage.Show, or each target page's show method, and count opens there. That would also count returns from child pages and other entry points, like the forced guide. It would also bury the mapping from page to event. Putting the call in the button handlers counts exactly the main-menu entries. I place the call after the navigation, so a failure in analytics cannot stop the page from opening. The wave mode is opened through OnShow(true) and not Show(this), but it gets the same treatment. I also update the class summary to say that openings are counted.

A test should press each button once. It should check that exactly one event fires with the right EVENT_COUNT member and the current Profile.Level, and that the right page still becomes visible while MainMenu hides.